The rename popup that the profile screen opens does not tell the modal window which of its children are the backdrop and which is the main panel. Every dialog should identify those two parts by name, so that the rename popup opens and behaves like the other modal dialogs.

Today ButtonEventRename calls ModalWindow.ModalObject with only the renameModal prefab. It then takes MenuConfigPLNameChangePopup from the result and wires btnClose and btnOk to ButtonEventAcceptance with RenameCancel and RenameOK. ModalWindow.ModalObject is probably moving to a form where the caller names the backdrop and main-panel children rather than the window guessing them. The login bonus dialogs are already set up with "Modal BG" and "Modal Main", so I pass the same two names here. I prefer naming them at each call site over having ModalWindow search the hierarchy or keep its own fixed names. It keeps each dialog's structure visible where the dialog is opened, and it is the same pair that test dialogs are built with.

I still need to check that the renameModal prefab really has children named exactly "Modal BG" and "Modal Main". If either is missing, ModalObject will probably fail or fall back. Every other caller of ModalObject has to be updated the same way. A test should open the rename popup from the profile modal and confirm the returned object carries MenuConfigPLNameChangePopup. It should then check that close and OK still reach ButtonEventAcceptance with RenameCancel and RenameOK.